Three problems in the LV8540 control window. The continuous refresh runs on a background thread, so its device and settings writes can overlap with writes made from the UI. After the window closes, the poll timer keeps firing against a device that has already been closed. And when the settings panel is docked left or right, it takes the wide portion of the window while the other side is squeezed to 230 pixels. I want refresh writes never to run alongside UI writes, polling to stop when the device closes, and the docked settings panel to be 230 wide.

Today `timerRefresh` is a `System.Timers.Timer`. Its `Elapsed` event fires on a thread-pool thread every 500 ms, so `OnRefreshTick` runs off the UI thread and writes to the device while UI handlers may be writing settings at the same moment. `timerPoll`, by contrast, is already a `System.Windows.Forms.Timer` that is started in `OnLoad`. The close routine puts focus back on the parent window and calls `moduleEms.Close8540()`, but it never stops `timerPoll`. That leaves the poll ticking after the device is closed. The dock-resize handler also has its portions inverted: with the settings panel at `DockLeft` and a width of at least 230, it sets `DockLeftPortion` to `Width-230` and `DockRightPortion` to 230, and the `DockRight` branch mirrors that.

For the refresh race, I could add locking around every settings write, or have the thread-pool handler `Invoke` onto the form. The simpler choice is the one the poll timer already uses: switch `timerRefresh` to a Windows Forms timer and subscribe `OnRefreshTick` to `Tick` with a plain `EventHandler`. The handler already has an `(object, EventArgs)` signature, so it fits as is. Every tick then runs on the UI thread and cannot interleave with another settings write. The cost is that ticks are skipped while the UI thread is busy, which is acceptable for a display refresh. The `Dispose` comment about stopping the timer on both paths still holds, and only its wording about `Elapsed` needs to change. The `OnRefreshTick` summary and the `Initialize` comment also need rewording. The `System.Timers` using directive is probably no longer needed, which needs a check.

For closing, I stop `timerPoll` immediately before `Close8540`, so no tick can reach the device once it is shut. Stopping a Windows Forms timer that is already stopped does no harm, so repeated or early closes are fine.

For docking, I swap the assignments so the side holding the settings panel gets 230 and the opposite side gets `Width-230`. When the width is below 230, neither branch runs, exactly as now.

Tests should pin down the following:
- After close, `timerPoll.Enabled` is false.
- Showing the settings panel at `DockLeft` leaves `DockLeftPortion` at 230.
- With continuous refresh on, device calls accumulate. If the test then clears the log and blocks the UI thread for longer than a couple of intervals, no new device calls appear. That shows the refresh now runs only on the UI thread.